The layout builds its own SignalR connection to /serviceHub instead of sharing the program's single connection. The "UpdatePettyCash" handler re-renders from a hub callback outside the renderer's dispatcher. We want one shared hub connection, and live petty-cash updates that render reliably.

Right now the layout creates its own HubConnection through HubConnectionBuilder, with a URL made by NavigationManager.ToAbsoluteUri("/serviceHub"). That gives each layout instance a second connection next to the one the program already sets up. The "UpdatePettyCash" handler fetches ClientPettyCashService.PettyCashTotal() and then calls StateHasChanged directly. The hub invokes that handler, not a UI event, so it runs outside the component's synchronization context, and calling StateHasChanged there is not guaranteed to work.

I'll stop building the connection here and use the injected one instead. That means registering the connection in the program, probably as a singleton built against the base address, and injecting it into HubConnection. I'll keep the comment about needing the same origin or base path, since that still holds. In the handler I'll use await InvokeAsync(StateHasChanged) so the render is marshalled onto the dispatcher. The handler is still registered before StartAsync, and isInitialized still only turns true after a successful start. A test should confirm that an "UpdatePettyCash" message updates pettyTotal and re-renders without a dispatcher exception. It should also confirm that the layout uses the shared connection instead of opening a new one.